The UI tests reach the controls' protected event methods (OnClick, OnMouseDown, OnMouseMove, OnMouseUp, OnSelectionChangeCommitted) through reflection, but each test file does it its own way. One file has a private raise helper and its own combo-box picker, another has its own private invoker, and a third spells the reflection out inline, including a hard-to-read boolean trick for committing a time-zone selection. I want one shared way to call these methods and to pick a combo-box item as a user would, usable from every test file. That way new tests don't copy reflection again and a missing method fails with a clear error.

Today this file has a private Raise helper. It looks up a method by name with NonPublic and Instance binding flags and the exact runtime type of the event args, then invokes it. Click and Pick are built on it, and several tests call Raise directly for mouse events on MovieParamSettingButton, CameraSetMovieParamButton, the sharpness control and the olcStrbFiring1 item. Another test file has a private static Invoke that walks the class hierarchy with DeclaredOnly and matches on name alone. A third builds a MethodInfo for Control.OnClick inline, and in the time-zone step it calls ComboBox.OnSelectionChangeCommitted through reflection, compared against null so that it fits inside a lambda returning bool.

These copies do the same job slightly differently. If Raise's lookup ever fails, GetMethod returns null and the call dies with a NullReferenceException that names neither the method nor the control. Keeping three versions also means every new test file picks one at random or adds a fourth.

I'll move the hierarchy-walking Invoke into the shared static helper class that already holds Field, make it internal, and put Pick next to it, built on Invoke. I choose Invoke over Raise as the survivor for two reasons. It throws MissingMethodException with the method name. It also takes any arguments rather than assuming exactly one EventArgs. Matching by name with DeclaredOnly can throw AmbiguousMatchException if a single class declares overloads of the same name. The On* methods used here are single-overload on Control and ComboBox, so that shouldn't bite. If a derived control overrides OnMouseDown, the walk finds the override first, and invoking either one dispatches virtually anyway.

In this file I'll drop Raise and Pick and point Click and every mouse-event call at the shared Invoke, which lets the System.Reflection using go. The file that owned Invoke loses its private copy and, probably, its Reflection using. In the click helper of the other file, the non-IButtonControl branch calls Invoke with OnClick instead of the cached MethodInfo. The time-zone step becomes a small block: look up the London index, call Pick only if it is found, and return whether it was found. That differs slightly from before. The old expression assigned SelectedIndex even when IndexOf returned -1. The new one leaves the selection untouched in that case, and the boolean result is the same.

I still need to check that no other test file declares its own Invoke, Pick or Click in a way that now conflicts or shadows the shared ones. Each test class calls these unqualified, so they must reach the helper class. I should check how that happens, probably through inheritance or a using static, before relying on it.

No new test is needed, since this only rearranges test plumbing. The existing tests are what pin it down. The movie-parameter dialog must still write a different PropID_MovieParamEx. The sharpness drag must still land on step 6 for Landscape. The strobe firing item must still set property 0x200D to 1. The time-zone dialog must still commit London and write the date. If any of these stop passing, the shared lookup is resolving a different method than before.